ExServiceArticul.Fragility is probably being dropped from the enum, but the code that turns incoming names into ExServiceArticul values still refers to it as a placeholder default. The build should keep working, and name parsing should behave exactly as it does today.

For each incoming item, the loop turns it into a string with j.ToString() and compares that string against every member of Enum.GetValues(typeof(ExServiceArticul)). The match is exact and case-sensitive. Before the loop, ea is set to ExServiceArticul.Fragility only so the variable is definitely assigned. It is read only after eaFound becomes true, and by then a match has overwritten it. If Fragility is probably going away, that reference no longer compiles. So I will point the placeholder at another member, Pallet, and change the comment's example of a rejected lowercase name from "fragility" to "pallet" so the two stay consistent.

I am not moving to Enum.TryParse. It can ignore case and accepts numeric strings, so it would change which names are accepted. I am also avoiding default(ExServiceArticul), because its meaning depends on whichever member is numbered zero. A test should pin down that exact names are accepted, that "pallet" is rejected, that unknown names are not added, and that duplicate names are still added again.